The snapshot locals in PPhysicBody carry leading-underscore names like `_blocked`, `_grounded` and `_currentGrounded`. These read like member fields and say nothing about which step's contact state they hold. They should be renamed to say what they capture, so the half-step and grounded-memory logic is easier to follow and safer to change. Behaviour must not change.

In the move routine, internMove clears the contact flags on every call, so the code copies `blocked`, `headBlocked` and `grounded` into locals after the first half step. After the second half it ORs them back, so contacts from either half survive. Later in the method, `_currentGrounded` holds this call's raw grounded value before it is ORed with `wasGrounded`, and it then becomes the new `wasGrounded` for the next call. The underscore prefix looks like a field convention, which makes these easy to confuse with the real fields they copy. The names also hide the key point: they are first-half snapshots or this-call values. I'll rename them to `firstHalfBlocked`, `firstHalfHeadBlocked`, `firstHalfGrounded` and `groundedThisCall`.

This is a pure rename inside method bodies. The order of assignments and ORs stays exactly the same. In particular, `wasGrounded` must still get the pre-merge value, not the merged `grounded`, or the one-frame grounded memory would stick forever. No other file refers to these locals. Existing movement behaviour is the test: contacts from either half step are kept, and grounded persists for exactly one extra call.